The hall scene file does not compile because its using directives point to namespaces that no longer exist in the project, such as SoldaRex.Arena, SoldaRex.Message, several WelvaBex.Unknow.* namespaces and WelvaBex.PK.CheckIn. The file needs to build again with only valid references, so the project compiles.

At the top of the hall scene file there are using directives for SoldaRex.Arena, SoldaRex.Message, WelvaBex.Unknow.ActivityReward, WelvaBex.Unknow.AppRate, WelvaBex.Unknow.MonthlyCard and WelvaBex.PK.CheckIn. These namespaces probably no longer exist. A using directive for a namespace that does not exist is a compile error on its own, so the compiler fails on an unresolved namespace before it even reaches the class body. I am deleting those directives and keeping the ones that still resolve: SoldaRex.Models, NetworkClient, UI, the WelvaBex Arena/Scene/UI namespaces and the System/Unity ones.

I could recreate empty namespaces to satisfy the directives. That would only hide the problem. Deleting them is cleaner, but only if nothing in the body uses a type from them. I still need to check the hall code for any use of such types, like monthly card, app rate or check-in helpers. Any that turn up must be rewritten or moved to a namespace that exists. A successful compile of the whole project is the real test here. I see nothing new in this file's behaviour that a unit test needs to pin down.